The default instance symbol (instance name above, a header with the component title, and a body) is built differently from symbols made by a shape customizer. Its parts are created with no style at all, and a separate pass later guesses black-on-white styles by shape type. The default symbol should carry its own black-on-white look from the moment it is built, the same way customizer parts do. Styling then follows one path, and redrawn symbols do not depend on a later fill-in step.

Right now the `CySymbolShapeEdit(instName, compName)` constructor builds `CyAnnotation` and `CyGdeRectangleShape` objects itself. It stores them through a private `Add(CyShape, params string[])` that sets no style. Parts from a customizer go through `Add(tags, shape, style)`, which calls `SetAllStyles(..., true)`. `SetupStyles` then fills in any part whose `StyleNormal` is null. It uses a black pen with a white brush for shapes and a black brush for annotations. So the plain symbol only looks right if that pass runs after every build. I'd rather build it with the same `CreateAnnotation` and `CreateRectangle` calls a customizer uses, passing Color.Black and Color.White. Then every part arrives with its style, and `SetupStyles` can just spread each part's own `StyleNormal` across all states. Its call after the parts are re-added can probably go.

With that, the style-less `Add` overload has no callers left, so I'll remove it and append directly in `Add(tags, shape, style)`. That drops the `tags ?? new string[0]` fallback, and the untagged instance-name annotation will pass an empty array. Before relying on non-null tags, I still need to check every caller of `CreateAnnotation` and `CreateRectangle`. A test should check the plain symbol's parts. They should still sit at the same positions and sizes and keep the `HeaderTag`, `TitleTag` and `BodyTag` tags. Each part should have a non-null `StyleNormal`, black on white for the rectangles and black for the text.